Several places turn enum values into strings that are later read back or compared: the application mode passed to panels, the licence type stored in the licence list, and the host status sent over the TCP/IP interface. These rely on the enum's default text conversion, which is not guaranteed to give the member name as written in the source. For example, when two members share an underlying value, either name may come back. The strings that are written and the strings they are compared against must always match the declared member names, so the mode, licence and status text is stable and round-trips correctly.

Right now the panel setup code picks DEVELOPER or USER from the installed licence. It builds a mode string by replacing the "XXXX" placeholder in AppModeDecryptKey with AppFrameWork.AppMode.DEVELOPER.ToString() or USER.ToString(), and passes the result to SetMode. The licence listing encrypts itm.License.ToString() next to the licence name. The code that receives the mode strips the prefix and suffix around the placeholder and compares what is left with AppMode.USER.ToString() and AppMode.DEVELOPER.ToString(). The TCP/IP server reports remoteAPIStatus.ToString(). All of this assumes ToString on an enum gives exactly the identifier written in the declaration.

That assumption is weaker than it looks. Enum.ToString resolves a name from the underlying value at runtime. With aliased values it can return a different member's name, and the result can also depend on how the enum is declared and built. A string used as a protocol value or a stored value should be tied to the declared identifier, not to runtime formatting. So I want each of these call sites to use DeclaredName(), which gives the member name as declared.

Writer and reader have to change together. If the panel setup uses DeclaredName() while the receiving side still compares against ToString(), any case where the two differ would silently leave the mode unset. That is why the mode comparison moves at the same time as the SetMode calls. The licence-list value is read back somewhere, probably by parsing the decrypted text into LicenseType, and that parsing still needs a look to be sure it expects the declared name. The host status string goes to remote clients, so for ordinary members the text should stay what they already receive. I also need to search for other places where AppMode, LicenseType or HostState are turned into text with ToString and compared or persisted.

Edge cases: values saved earlier used ToString, so for members where DeclaredName and ToString already agree, nothing changes for existing data. The risk is only where they differed, and those cases were already broken. A test should check that DeclaredName() for every member of AppMode, LicenseType and HostState equals its nameof identifier. It should also check that the mode string built for DEVELOPER and USER is recognised as the same mode by the receiving side, and that a licence-list entry decrypts back to the declared LicenseType name.